The print code for a sheet no longer builds against the current print-session and page-state types. It still asks the print session for `PageCount` and the page state for `FrozenRowCounts` and `FrozenColumnCounts`, but those members are not there any more under those names. Every caller across the print path has to use the members that now exist. Printing must behave exactly as before: page-range selection, hyperlink tab counts and the per-quadrant listing of notes that depends on frozen rows and columns. Until this is fixed, printing and print preview cannot be built or used.

This file uses the print session's size in three places. The first is the hyperlink tab count. The second is the default end of a page range when `PageEnd` is -1, together with the clamp `Math.Min(..., num2)` that stops the loop from indexing past the last page. The third is the page-range branch further down, taken when the print type is `PageRange` and either preview is off or layout is suspended. All three read `printSession.PageCount`. The session now exposes its size as `Count`, as the sheet-offset logic in `ApplyPageSettings` is also being changed to use. So I only change the member name. The 1-based `PageStart`/`PageEnd` arithmetic and the clamp must stay as they are, so that a range running past the session still stops at the last page.

The notes routine reads the frozen row and column counts per sheet, indexed by the sheet's position in `RalraNo.Sheets`. Those arrays are now reached through `PageState.ColumnWidths` and `PageState.RowHeights`. The names are unclear compared with the data they hold, so the mapping needs care. The value that was `FrozenRowCounts` now comes from `ColumnWidths`, and `FrozenColumnCounts` now comes from `RowHeights`. The related code that sets up the sheet's print range follows the same pairing: it reads the start row from `ColumnWidths` and the start column from `RowHeights`. I must not "correct" this into the pairing the names suggest. If I did, `num10` and `num11` would swap, and the four note quadrants would be listed against the wrong frozen boundaries.

The other files in the print path are being updated to the new page-state and print-info names in the same pass. The remaining files still need a look for any leftover `PageCount` or old page-state members. Tests should cover these cases: a page-range print with `PageEnd` of -1; a range whose end is larger than the page count; and notes printing on a sheet whose frozen row count differs from its frozen column count, so that a swap would show up.